The job tests only check where things end up. They don't check that a placed object is left without a parent, and they don't check that the rising object is still short of its target height just before the wait ends. A regression in either could slip through unnoticed.

In the placing test, after stepping two seconds, I compare both placed objects' poses against `placingObjectsPositions` and check the blink panel. The test never looks at whether the second object is still attached to some parent transform. A matching world pose could hide a leftover parenting, so I want to assert that `placingObjects[1].transform.parent` is null at that point.

The upcoming test sends `OnParticleCollision` to the sand, steps `seconds` in one go, and then checks `localPosition.y` against `height`. That would also pass if the object snapped to its height immediately. I'll split the step: first `seconds - 0.1f`, then an assertion, then the remaining 0.1.

At that midpoint, I assert that y equals `height` only when `height` is zero. For a nonzero target this pins that the rise isn't finished early. For the zero case it requires y to already be exactly 0, which is probably true because nothing should move there, but that still needs a look.

The remaining checks stay the same: y equals `height` to four places, and the zero-height object's state.